The popup window code in the ConnectPopWindows views is cluttered, and one helper has a misleading name. The method that returns the height of the taskbar area above or below the work area is called "TopRight". Many files also carry `using` directives they never use. The code should read clearly so the next person working on window placement is not misled. Behaviour must not change.

The helper subtracts the primary screen's WorkingArea height from its Bounds height. That value is the space the taskbar takes at the top or bottom edge, so "TopRight" describes it wrongly. The name makes readers think it has something to do with horizontal placement. I am renaming it to GetHeightTopBottom, which matches its companion GetWidthLeftRight, and updating the one call in the default branch. That branch puts the window at bottom-right by adding the helper's result, divided by DpiHelper.DpiScaleFactorY, to workH minus Height. The calculation itself stays the same. Another view has the same misnamed helper, and I am renaming it there too so the two match. I am not merging them into a shared helper, because that would change the structure and not only the names.

This file's imports can shrink to the ViewModel namespace and System.Windows. The Drawing, Controls, Media, Animation and CommUtilities imports go, along with the alias lines such as Brushes, Button, Point and MouseEventArgs, which appear unused. The code still calls System.Windows.Forms.Screen by its full name, so it does not depend on an import. The risk is a type that was resolved only through a removed using or alias. The compiler will catch that, so a clean build is the check. A test could also confirm that the default placement still lands bottom-right with the scaled taskbar height added.